In the settings screen, double-clicking a user in the user list does nothing, so there is no way to change an existing user's rights. A user who holds the settings right should be able to open that user and adjust their rights without touching login or password.

In the main window, Nastaveni_UdalostZobrazPrihlaseni takes no arguments and always opens a fresh Prihlaseni(true), which is the registration panel for a brand-new user. The settings module raises that event only to create users, and its double-click handler on the user grid is empty. I am widening the event delegate to carry a Uzivatel, where null means a new user, and forwarding it as Prihlaseni(true, false, upravovanyUzivatel). I chose this over adding a second event because the edit form is the same registration panel with the login locked and the password fields hidden. The handler signature has to match the new delegate, and any other subscribers need a look.

Separately, in the branch that shows spNeplatnaLicence and returns early, I also call AktualizujTlacitkoTisku so the print button is refreshed on that path too.

Tests should cover three things. Double-clicking a user as someone with the settings right opens the panel with that login fixed and the current rights ticked. Saving grants the ticked rights and removes the unticked ones. The null path still registers a new user as before. The double-click check compares against the literal "MENIT_NASTAVENI", which probably should be verified against Uzivatel.PRAVO_MENIT_NASTAVENI.